When the elevation focus processor is destroyed while the complex elevation display is still showing, its temporary render textures are never released, so the temporary count grows. Destroying it mid-display should give every target back, just as hiding the display does.

Right now OnDestroy only calls CleanStates. The path that hides the display is the one that ends with cleanup, and it too only resets states. Neither hands back the temporary render textures that RenderElevationFocus takes. The existing test checks RenderTexture.temporaryCount after the display fades out, but it never destroys the processor while the display is shown. So a destroy at that moment leaves targets checked out. The fix is to call ClearRenderTexture in OnDestroy, and also after CleanStates on the hide path. When the targets go back on hide, the next visible frame has to take them again and redraw the mask, so I set _renderAtLeastOnce to true there. Otherwise a later show could skip drawing into fresh, empty targets.

The test I'm extending already runs the display to zero opacity and asserts the count is back to the baseline. After that, it should show the display again with SetComplexDisplayElevation, run one frame so targets are taken, destroy _processor, and assert temporaryCount equals the saved baseline. The check for no exceptions or errors still comes last, so it also covers releasing textures during destroy.